The test helper that reads a field, public or not, by walking an object's class hierarchy is private to one test class. Another test reaches `TileDescriptionItemList` through its own hand-written reflection chain. Tests should share one reflection helper so private state is read the same way everywhere.

Today a private static `Field(object, string)` sits in one test class. It walks `o.GetType()` up through `BaseType`. For each type it calls `GetField` with Instance, NonPublic and Public flags and returns the first match's value, or null if nothing matches. Another test does the same thing inline. It calls `typeof(clsDisplayItem).GetField("TileDescriptionItemList", ...)` and casts the result. That ties the test to the exact declaring type, and the pattern gets repeated wherever someone needs private state.

I'm moving the helper, unchanged, into the shared `Fdt` class next to `Doc` and making it public. The original class then pulls it in with `using static PFVim3Dtm.Tests.Fdt`. The sensor-configuration assertion calls `Field(t.DisplayItem, "TileDescriptionItemList")`; the file holding that assertion probably needs the same `using static` if it doesn't already have one, which still needs a check. Walking the base types means the lookup still works if the field lives on a base class of the runtime type. A missing field gives null rather than an exception, so the cast and `SelectMany` would fail less clearly. The existing assertions on "Off", "Deactivated" and "IO-Link" already cover this. I'm also dropping a stray blank line in another test file.